Tests that drive the player process cannot see what the player saved to PlayerPrefs. Its prefs file sits in a throwaway working directory that no test can reach. A settings test needs to confirm that control mode, music and sound choices are persisted so the next start loads them.

Today the test harness launches the player under dotnet from a fresh temporary subdirectory. It sets UNITY_PLAYERPREFS to PlayerPrefs.txt inside that directory, but the path is built inline and only lands in the process environment. Once start returns, nothing in the run object remembers where the prefs live. A test that wants to read them would have to rebuild the path from the working directory, and that value isn't kept either.

The simplest fix is to compute the path once, store it in a public PrefsFile field on the run, and feed the same value to the environment variable. Test and player then agree by construction. I prefer this to exposing the working directory, because the file name would then be repeated in every test. PrefsFile is only set during start, so tests should read it after launch. The new settings test should read the file and check the saved OperateMode, LastOpenMusic and OpenSound entries.